Several of our enums give one value many names. eTRoomScope, eTLiveMonitorKind and others carry extra names such as Adhoc, AdHoc, OnlyCallFunctions, WaitingRoomStatus_NeedsCard and UserMessage. Call sites pick whichever name the author liked, so the same value is spelled differently from file to file. Some of these names suggest a different meaning from the value they stand for. I want each value to have a single name and every caller to use it. The stored integers, filters and callbacks must behave exactly as they do today. Readers should be able to trust the name they see.

This file only ever uses the extra names. GetClients defaults to eTDeviceClientType.NotDefined and treats that as "no filter". The waiting-room save fires its callback with WaitingRoomStatus_NeedsCard or WaitingRoomStatus, depending on NeedsPatientCard. The message paths signal eTLiveMonitorKind.UserMessage and store eTLiveMonitorUserMessageTaskStatus.New. Display names use eTSmartTVPatientRenderMode.FirstNameAndLastNameInitial. Room lookups ask for eTRoomScope.Surgery, Waiting, Adhoc and OnlyCallFunctions. The plugin subtype fallback returns PluginSubTypeEnum.NotDefined. In eTRoomScope and eTLiveMonitorKind these names are declared as "other names" equal to the canonical members: Adhoc is Default_ADHOC, OnlyCallFunctions is All_Without_DEFAULTS, UserMessage is PatientMessagesList, and so on.

The trouble is readability, not behaviour. A reader can't tell that WaitingRoomStatus_NeedsCard and WaitingRoomList_Filter_PatientCardMissing are the same thing without opening the enum. Enum.ToString on a value with several names gives no guaranteed choice among them, so anything that logs or serialises these by name is ambiguous. I want one name per value. Deleting the aliases from the enum declarations does that, and the compiler then lists every spot that still uses an old name.

I could keep the aliases and mark them obsolete instead. That only yields warnings, and the duplicate names would stay reachable through reflection and name-based parsing. These enums are probably only used inside our own projects, so a hard removal with the compiler as checklist is the cleaner route. Callers outside the solution still need a look before I commit to that.

In this file every old name maps to its canonical partner. The aliases for eTRoomScope and eTLiveMonitorKind are visible in their declarations, so those mappings are certain. For the others I rely on their enums treating the old names as aliases of the same values: eTDeviceClientType.All, PluginSubTypeEnum.None, eTLiveMonitorUserMessageTaskStatus.Open and eTSmartTVPatientRenderMode.ModeC_PreName_Full_Name_Full. I still need to check each of those declarations. The render mode worries me most, because the two names read as different formats, and I must not alter how patient names are shown. The GetClients default lives in both the method and IStateDBServiceClients, and the two must move together. The no-filter comparison must use the same member, or the default would suddenly start filtering. The comments that mention the old names get reworded too.

A few edge cases matter. CreateResult and both query builders test the kind twice, once to pick the source and once to cast. Both tests have to use identical names so the cast keeps matching the source. Name-based inputs also need care. If a config file, client request or stored string carries "Adhoc" or "UserMessage" and is parsed with Enum.Parse or a string enum converter, it will now fail. The persisted ClientType integer and the kinds passed to callbacks are unaffected because the values don't change. Other files need the same sweep, such as the datalayer's AdHoc lookups and the login verification statuses.

Tests should pin several things. GetClients with no argument returns every client, and with a specific type it filters. The waiting-room callback sends WaitingRoomList_Filter_PatientCardMissing with integer 2 when a card is needed, and WaitingRoomList otherwise. Message saves signal PatientMessagesList, which is 3, and store the Open status. The adhoc and non-adhoc branches of GetBestConfigRoomMapping query the same scopes as before. A round-trip of each remaining enum name through the project's serializer should also keep producing the canonical string.